Several battle behaviours have no regression coverage: rotating the party order and passing the turn from the keyboard, the instant EXP counter, Relay, Tattle feeding the bestiary, "Do Nothing" with the Lonely badges, the first tutorial battle, ally helpers acting after the party, the last EXP charm, and enemy rows that borrow another row's stats. The ally helper also appears not to be recognised as a follower, so it may never get its turn. I want battle tests that pin each of these down, and the helper turn working, so that later refactors of the battle code cannot silently break them.

The existing tests in this class already drive battles through small helpers: NewGame, Fight, PressUntil, StrikeFirstEnemy, Harness.Press and Harness.Until. Private state is read through F<T>. I will keep that style. Each new case starts a fight, asserts on public or reflected state, and ends with Harness.NoErrors; all but the redirect case also press keys the way a player would and wait on a condition with a frame budget.

For the input shortcuts, I record partypointer before pressing 6. After the press, order[1] must sit at the front and own currentturn. Then I wait for caninputcooldown to reach zero and press 5. The turn should move to partypointer[1] of the new order. Pressing 7 should lift the object named "expcounter" above y = -5 within 40 frames. Relay needs flags 16 and 24 set. I scroll to vine option 4, confirm, and check that currentaction is SelectPlayer with a different member selected. After confirming, the giver has haspassed, the receiver holds the turn, and the receiver's cantmove is -1.

The strategy menu gets a shared helper, ChooseStrategy. It moves to option 3, opens the list until itemlist is non-null, scrolls until MainManager.instance.option equals the Strategies row, and confirms. Tattle is timing-based. Inside the wait I press 4 only when the cooldown is clear and the two commandsprites are within 0.5 units of each other. Then I assert commandsuccess, read through any messages, and check that the Bestiary entry for the foe's animid is set and the turn has moved on. For Do Nothing, I equip Lonely and LonelyHP on the acting member's trueid, set tp to 0 and hp to 1. The expected result is tp 1, hp 3 and didnothing true.

The tutorial case clears flags[15] and flagvar[11], then starts the battle through BattleControl.StartBattle with the last argument true. It advances messages until flagvar[11] is 1 and inevent is false, and expects the enemy to have lost hp.

The ally helper case is the one that needs a source fix. HasFollower checks extrafollowers.Contains((int)id). It looks like extrafollowers stores ids offset by one from AnimIDs, so that check probably misses, which would keep the chomper from acting. I will make HasFollower compare against (int)id - 1. Other callers of HasFollower and any code that fills extrafollowers still need a look to confirm the offset is consistent everywhere. The test sets flags 594 and 402 and raises the foe to 40 hp so it survives. It lets the party attack until currentaction becomes Chompy, then picks the second option. Before the enemy phase, chompyattacked must be true and the front foe must have lost exactly 6.

The EXP charm roll is random, so I make it deterministic. I search for a seed whose next Range(0, 100) is at most 5, matching the charm's 6 chances. I then reapply that state once the foe is down while flagvar[22] is still positive, so the roll happens on a known state. The assertions are flagvar[22] dropping to 0 and partyexp equal to floor(exp * 1.5). That relies on atk 9 killing in one strike, so that edge needs care. Finally, the redirect case writes column 25 of row 1 to point at row 3, and gives row 1 its own moves in column 27. The enemy should take its animid (3), hp (17) and battleentity look (7) from row 3, while moves stays 2 from its own row.